On the AD243x node properties window, double-clicking a row in the stream view does nothing. It should open the definition dialog for the stream in that row, the same way other stream views let you inspect a stream. Today the only way to see a stream's settings from this window is to go elsewhere, so the stream view is a dead end. Double-clicking a real stream row should open that stream's definition. Double-clicking the header should still open nothing.

The stream view's double-click handler resets SearchStreamName to empty and SearchStreamId to 0xfffff. It then walks dgNodeLevelStreamView's rows and takes the first one whose Selected flag is true. But dgNodeLevelStreamView_SelectionChanged clears every selection as soon as it happens, so by the time a double-click lands no row is selected. The search keeps its sentinel values, so normally no stream matches and no dialog opens. The handler is also not hooked up where the grid's SelectionChanged subscription is made, so CellDoubleClick has to be subscribed there too.

I could stop SelectionChanged from clearing the selection. That clearing is probably deliberate, though, to keep the grid looking read-only, so I would rather not change it. Instead I will rely on the event arguments: the row that matches is the one whose index equals e.RowIndex. That works whatever the selection state is. A double-click on the header passes -1, which no row index equals, so the sentinel ID and empty name remain and normally nothing opens, as before. The cast of cell 0 to an int still holds, because the row builders write stream and tunnel IDs there. I will update the comment to say this.

The test should set a slave to AD2433 in the AD243x series and show the window. It should first check that row 0 holds the "Down" stream. Then it double-clicks that row after making it current, by invoking OnCellDoubleClick. Because StreamDef is probably shown modally, a timer has to find the open dialog, read txtBxStreamName and close it. The test then checks that "Down" was the name the dialog opened with.